The RegexForm tests name the eight regex option check boxes in two places, and the two lists are in different orders. The "File, New" test also checks that everything is cleared by looking up a layout panel, "tableLayoutPanel6", by its designer name and scanning every check box inside it. That ties the test to the form's layout rather than to the options themselves. If the panel is renamed or the boxes are regrouped, the test breaks or checks the wrong thing. I want a single list of the options that all the tests share, in the bit order the saved file uses.

Right now NewClearsBothBoxesAndEveryOption checks all eight options through Option(sName) from an inline array. That array ends with IgnoreCase, Multiline and ECMAScript. It then asserts that nothing is checked by finding "tableLayoutPanel6" with Controls.Find and scanning its CheckBox children. OptionBitsFollowTheSavedLayout has its own local aBitNames array in a different order, with ECMAScript before IgnoreCase and Multiline, because that test cares about bit positions. So there are two lists, they disagree on order, and one assertion goes through a designer-generated panel name instead of the named option boxes.

I'll move the bit-ordered list into one static readonly field, aOptionNames, with a comment saying it follows the saved file's bit order. Both tests will use it. The New test will then assert that no name in aOptionNames has Option(sName).Checked. I could keep the panel scan and only share the array, but that would still fail if the panel were renamed. It would also quietly cover any unrelated check box someone later puts in that panel, and quietly miss an option box moved somewhere else. Going through Option() means the set being checked is exactly the set that was ticked.

The order matters only for the bit test. There, index nBit must match 1 << nBit for both decodeOptions and encodeOptions, so the shared array has to keep aBitNames' order exactly. The New test doesn't depend on order, so picking that order for both is harmless. After the change the bit test still decodes each single bit, checks that only the matching box is ticked, and checks that encoding gives the same value back. The New test still covers all eight options plus both text boxes.